The collection and lookup code in the library models uses throwaway variable names such as `tmp` and `temp` for loop items and locals. In the contact person collection every search loop calls its item `tmp`, and a language lookup in article management stores a derived language in `temp`. Readers have to work out from context what each variable holds, which slows review and makes mistakes easier to miss. I want these variables renamed so each name says what it holds. Nothing about what the methods return or how they behave should change.

The contact person collection has several small search routines: finding the main contact person, `Contains(long)`, `GetContactPerson`, `GetContactPersonIdOldNumber`, and the internal `AddNonSaveableContactPerson`. Each one iterates over `this` or builds a `ContactPerson` into a local called `tmp`. The logic is simple: match on `IsMain`, `ContactPersonId` or `ContactPersonIdOld`, then return true, the item or its id, or store the item. But `tmp` says nothing about the item, and it appears in both loops and plain locals. In the betterment position language lookup, `GetItem` casts the requested language's two-letter ISO name back to a `Language` and stores it in `temp`. That value is probably the base language the entries are compared against, so the name hides the one interesting step in the method.

I am renaming the variables and leaving the code structure alone. `contactPerson` fits every loop item and the local in `AddNonSaveableContactPerson`, because each holds exactly one `ContactPerson`. `baseLanguage` describes the value after the two-letter conversion. I considered rewriting the loops as LINQ queries while I am here, but that would mix behavioral risk into what should be a pure readability change. The no-break, last-match-wins loop in `GetItem` also depends on its current form, so rewriting it could change which entry wins.

The main risk is a name collision. Loop variables and parameters both use the `contactPersonId` naming family, and `contactPerson` must not clash with any parameter or other local in the same scope. I also need to check whether the class has a field or property called `contactPerson` that a local would now shadow. A clean build covers the compile-level clashes. The existing tests for `Contains`, `GetContactPerson`, `GetContactPersonIdOldNumber`, main-contact selection and `GetItem` should pass unchanged. Useful cases to cover are a missing id returning false or null, and duplicate languages in `GetItem` still resolving to the last entry.